The comments that explain why parts of the RegisterInvoiceViewModel partial class are compiled out under INVOICE_VM_OTHER_MODEL point readers to other parts by bare numbers such as ".3". Those numbers say nothing and go stale. Each pointer should name the part it means, so readers can find where the live code is.

RegisterInvoiceViewModel is split across many partial files. Several blocks sit behind INVOICE_VM_OTHER_MODEL, with a comment saying which other model they were written against and where the code that actually builds lives. In this file the comment says voiding goes through FullVoidInvoice in ".3". The number is an opaque reference to another partial. It tells a reader nothing, and it breaks as soon as the set of parts is renumbered. I'm replacing it with the descriptive suffix ".FullVoid". The sibling comments get the same treatment: ".Scanner", ".BaseOverrides", ".DocumentItemCopy", ".IssuedInvoices", ".TerminalPayment", ".PosPaymentResult", ".LoyaltyAndAdvances".

I'm not deleting the pointers, because they are what lets a reader get from the dead block to the live path. Only the comment text changes. The #if condition and the guarded code stay as they are, so the build output is the same.

I still need to check that a partial with each suffix exists and actually holds the member the comment names. For example, FullVoidInvoice should live in the FullVoid part.

There is no behaviour to test. The check that matters is that no bare numeric part reference is left in any INVOICE_VM_OTHER_MODEL comment.